The weapon view of the ship menu has no test coverage, so nothing guards its main behaviour. That behaviour is this. It places a label on each of the current ship's weapon mounts and groups the labels by kind: main guns, a second kind, and torpedo launchers. Tapping a label opens the refit view for that mount's gun, with its name, damage and range filled in. Returning brings the weapon view and its labels back. A scene-level test is wanted that logs in, opens the weapon view on the starting destroyer, and checks all of this, so that later refactors cannot silently break it.

The panel tests already build a menu scene and a ships scene, log a captain in, and pump the engine until the server ship data arrives. I want the same setup, followed by tapping the main menu's WeaponBtn. The LookWeaponPanel should become active, and after pumping its m_LabelParentObj should turn on. For the US destroyer I expect two labels under m_AllLabelParent[0], none under index 1, and one under index 2, because the torpedo mount is filed under the launchers' kind. Group 0 should be active. GetAMainGunObj should return the first main gun label.

That last check needs a change in the scene builder. The builder currently gives the LookWeapon panel an m_AMainGunObj as though it were a scene object. The panel sets that field itself from the label it creates, though, so a prebuilt placeholder would make the check meaningless or send it to the wrong object. I'll destroy that placeholder in the builder and null the field. That is simpler than trying to make the fake object match the real first label.

Tapping the second main gun label should deactivate the weapon view, and after pumping, RefitWeaponPanel should become active. I'm picking the second label rather than the first on purpose. It proves that the gun shown comes from the tapped mount and is not simply the first gun. The expected values come from Wars_Values.GunInfo for p_ships[0].guns[1].gunID: the gunName, damage and Range, with the numbers compared as ToString text. The refit panel should also expose a main gun object. It should list two gun items, which I count as active "Name" Text components under the parent of m_GunItemPrototype. Passing false for includeInactive keeps the hidden prototype out of the count.

Last, tapping m_ReturnBtn should hide the refit panel, show the weapon view again, and turn its label parent back on after pumping. I pump with a 1/30 step because the camera move and the label reveal probably happen over frames. A fixed wait would be fragile.